The shared state in HttpCommunicationClass uses two prefixes for the same thing. The account, login, token and cached URL fields, and the GlobalData settings for the external transfer, query and password pages, are all prefixed ZALVOTIA. The signing page setting, GlobalData.DYYTqianyue, already uses DYYT. Readers have to guess whether these are separate systems, and searching for one prefix misses half the related code. Please give all of these members the DYYT prefix. The generated URLs, the token checks, unlock and logout must behave exactly as they do now.

HttpCommunicationClass keeps public static strings for the OTC account, the login account and the current token. It also caches three built URLs: the NOANAL query, the NOANAL operation and the password query. All of them carry a ZALVOTIA_ prefix. The token check, unlock and logout helpers first check that the account (and, for the check and logout, the token) is not empty, and they treat only an empty reply as success. The URL builders take a base from getUrlDY over a GlobalData setting, then append customerNo, token and usually type=hs. The settings they read are named ZALVOTIAOutSideBankToEx, ZALVOTIAOutSideBankQuery and ZALVOTIAChangePassword, while the signing builder reads GlobalData.DYYTqianyue. So one family of members has two prefixes, and it is unclear what ZALVOTIA is meant to stand for. That mismatch is what I want to remove.

I am choosing DYYT over ZALVOTIA because DYYT is already in use on the qianyue setting, and the helper every builder calls is named getUrlDY. Renaming toward the prefix the code already leans on means touching more places than renaming DYYTqianyue the other way. It also leaves the helper's name consistent with the fields it serves. I considered collapsing the six fields into a small holder object, but that would change how callers read and write the token and account. The aim here is only naming.

This is a pure rename, so every code path has to stay as it is. The empty-string guards stay the same, and so does the empty-reply-means-success convention. Each builder that takes a token still assigns the incoming token to the shared token field and adds it to accountAndToken only when the account is not cached yet. Whether a builder wraps the token in changeToken or appends it as is, it keeps doing the same thing; I am not changing any of that here. The logs written through WriteLogToFileToken and WriteLogToLicense keep their text.

The GlobalData fields for the three external pages have to be renamed in step, or this class stops compiling. That file still needs a look to make sure the fields are renamed wherever they are also assigned, for example while settings are loaded. Because the HttpCommunicationClass fields are public and static, every form or add-in that sets DYYT_otc_account or DYYT_Token after login, or reads the cached URLs, must be updated too. I need a project-wide search for the old prefix, including any string-based access such as reflection or configuration keys that mirror the field names. The compiler would not catch those. Nearby cleanups that simplify the fully qualified AddIns_Global_View.GlobalData references fit the same tidy-up, and I will check that they still resolve to the same class.

The edge cases are the unchanged behaviours a rename could still break. If a caller used to write the old token field and some other code reads the new one, that would silently leave the token empty. Then isLogOutSuccess and the token check would return false without contacting the server. A leftover old name anywhere is exactly the bug to avoid.

For tests, I want to pin down that, for a given account, token and configured base, each URL builder returns the same string as before, with changeToken applied only where it was applied already. I also want a test that after a builder runs, DYYT_Token holds the passed token and accountAndToken gains an entry only for a new account. A final search that finds no ZALVOTIA anywhere in the solution confirms nothing was left half-renamed.